Tab completion on the TorritixSmbios drive does not work properly. Typing something like Get-Item TorritixSmbios:\Sys and pressing Tab should offer SystemConfiguration and SystemInformation, and TorritixSmbios:\Security\ should offer AdminPassword and SystemPassword. Today the suggestions are wrong, because every child the provider lists for a container carries the container's own path instead of a path of its own. Listing children should give each category and each attribute its full path, so that completion, and anything else that relies on child paths, sees distinct items.

When the provider enumerates children, it writes every item with WriteItemObject and passes the incoming path argument, which is the parent. This happens in every branch. The main-category and sub-category loops at the root do it, the plain attribute branches that set Attribute and CurrentValue from key/value pairs do it, and so does the branch that casts consoleout to PeakShiftConfiguration, AdvancedBatteryConfiguration, HDDsInfo or BootDeviceSequence, as well as the final generic attribute branch. Output from Get-ChildItem looks fine because the formatted objects carry their own names. PowerShell, though, records the path it is given as the item's PSPath, so every child reports the same location.

Tab completion for provider paths builds its candidates from those child paths. With every child reporting the parent path, the candidates collapse onto the parent and never become the individual item names. So the cause is the path argument, not the objects being written.

The fix is to give each WriteItemObject call the child's own path, built by joining the parent path with the child's name. For categories that name is SmbiosCategory.Category. For attributes it is the Attribute property, which each of the specialised types used in that branch appears to have. I'll use MakePath rather than concatenating strings with a backslash. MakePath handles separators and a trailing separator on the parent, and it is the helper the provider base class offers for this. An alternative would be to change what Format() returns, but the name is already correct there. The problem sits only in the path argument, so I'm leaving the objects alone. The isContainer flags stay as they are: true for categories, false for attributes.

Some edge cases need care. At the root the path may be empty or just the drive root, and MakePath should produce a path like Security rather than one with a leading stray separator. I still need to confirm that path normalisation elsewhere in the provider accepts what results. For the special-cased attribute types I rely on Attribute being set when the object is built. If any of them leaves it null, MakePath would return the parent again, so I need to check that construction path. Also, the first main/sub-category loops write categories whose names should not clash with attribute names at the same level.

The test should drive real completion through CommandCompletion.CompleteInput against a session with the module imported. The root case is Get-Item TorritixSmbios:\Sys, which should yield exactly TorritixSmbios:/SystemConfiguration and TorritixSmbios:/SystemInformation. The category case is TorritixSmbios:\Security\, which should yield TorritixSmbios:/Security/AdminPassword and TorritixSmbios:/Security/SystemPassword. Together they cover the category loop and an attribute branch, and they pin down the separator form and ordering that completion reports. The existing Test-Path and child-count assertions should keep passing unchanged.